The private P/Invoke declaration for the firmware download entry point is misspelled as `_DownlaodFirmware`, which makes the code harder to search and read. `I2CPing_0` also stores its result in a temporary only to return it right away. The wanted outcome is a correctly spelled name and a more direct wrapper, with no change in behavior.

The `DllImport` for "DownloadFirmware" binds to the native export through its explicit `EntryPoint`. That means the managed name `_DownlaodFirmware` is only a local identifier, and I can rename it to `_DownloadFirmware` without affecting marshalling. Its only caller is the public `DownloadFirmware` wrapper, so the call site there changes with it. Everything after the call stays as it is: `ret` is still captured and then mapped to exceptions, FileNotFoundException for a missing file and ApplicationException for other non-success codes. A workspace-wide search for the old spelling is still worth doing in case anything else refers to it. Since the method is private, outside callers are probably unaffected.

In `I2CPing_0`, the `ret` temporary serves no purpose, so the wrapper can return `_I2CPing_0(handle, i2cAddress)` directly. The I2C and SPI handler cleanups elsewhere follow the same pattern. No new behavior needs a test. Existing tests for firmware download error mapping and for ping return values should still pass unchanged.